When a player dies to a turret, a laser fence or a mine, the kill report shows "AI" in place of the victim's name, and the real victim's name never shows up. The report should name the victim and show "AI" as the killer instead.

Right now KillReport.SetContents always writes the killer's name into the killer field. For turret, laser fence and mine kills it then puts "AI" into the killee field. The comment above that branch says the same thing, so the mistake is in both the code and its comment. The result is wrong: an automated hazard is the one doing the killing, so "AI" belongs on the killer side, and the victim's name is lost.

The fix is to swap the two fields. The killee text always comes from killeeName. The killer text is "AI" for those three kill types and killerName for every other type. I'll correct the comment to match. I'm keeping the branch structure rather than adding a lookup, because only three types are special. What a caller passes as killerName for environmental kills probably doesn't matter, since it is now ignored for those types. A test should cover two cases: a mine kill shows "AI" as the killer with the real victim's name, and an ordinary player kill shows both names unchanged.